Adding one image to a range of pages with page-relative alignment goes wrong when the pages differ in size. The first page comes out right. On later pages the caller's offset is applied on top of the previous page's result instead of being measured from that page's own aligned point, so the image drifts. After a COM failure partway through, the caller's image object can also be left with a page's fitted size and location. Most COM failures are silently turned into false or an empty image list, which hides the cause. Each page should get the caller's offset, the caller's values should always be restored, and errors should surface.

In AddImage the loop over the collected pages writes a fitted size and an aligned location back into pdfImage for every page. When fitToPagePosition is set, it calls GetAbsoluteImagePosition with pdfImage.Location as the offset. On the first page that is still the caller's value. After that it is the absolute location computed for the previous page. The caller's values are snapshotted into orginalLocation and orginalSize, but only to restore pdfImage after the loop, not to feed the calculation. On pages of differing size, which the per-page branch handles, the offset compounds. The fast path for uniform pages probably hides this most of the time.

The fix is to pass orginalLocation as the offset, so every page is aligned and then shifted by exactly what the caller asked for. I could reset pdfImage.Location at the top of each iteration instead, but the snapshot already exists and handing it to the calculation directly is clearer. The size is less of a worry because the fitting presumably starts again for each page, though it is worth confirming that nothing reads pdfImage.Size there as an input that was changed by an earlier page.

The second problem is the failure path. The snapshot is taken inside the try, so the catch cannot see it, and an exception mid-loop leaves the caller's object holding page-specific values. I will move the snapshot above the try, just after Validation.PageRange. I need to check that the code between there and the old snapshot point does not change pdfImage, or the snapshot would capture the wrong values. In the catch I restore size and location before anything else, so the PDFSecurityException path is covered too. Any other COMException is currently logged and the method falls through to return false. That loses the reason for the failure, and the extraction method further down already wraps and rethrows through COMExceptionHandler.GetWrappingException. I will make AddImage do the same after tracing, and drop the trailing return false. The try block then has to return on every path, so that needs checking.

GetImages has the same silent swallowing on its first extraction. Any error code other than the security one leaves imageFound false and yields an empty sequence, which looks the same as a page with no images. I will wrap and rethrow there as well. The comment in the later extraction catch that contrasts it with AddImage needs to say the two now agree.

A test should build a document whose second page is smaller than the first, add a 50 by 50 image centred with a (10, 20) offset across both pages, and assert that the image on page 2 sits at (185, 195), which is (400 − 50) / 2 plus the offset. It should also assert that the caller's IPDFImage still reports (10, 20) afterwards. A test that forces a COM failure and checks that the exception is wrapped and the values restored would be good, if one can be arranged.